The two play tests repeat the same setup almost line for line: make a profile, write a WAV into its folder, point the wave-out sink at a file through an environment variable, run a PLAY command and read the sink back. The recorder classes also each carry their own copy of the stop logic, which differs only in the files they close. Both kinds of copy have to be kept in step by hand. I want each to live in one place, so that the play tests differ only in their input and their checks, and stopping works the same way in every recorder.

Today each play test builds its own profile and folder. It writes song.wav and sets QUAVINOR_WAVEOUT to a sink file, clearing it again in a finally block. It runs "PLAY =;FILE=song.wav;FOLDER=..." and then reads the sink. The only real differences are the PCM length, the optional ";LENGTH=2" suffix and the timeout, which is 5000 in one test and 6000 in the other. The recorders show the same pattern. Each ClickStop clears RECORD under the writing lock, turns off the record monitor, then takes the lock again to close its own writers: the writer plus output when playback is on in one recorder, left and right in the other.

For the tests, I'll write one private static helper. It takes the PCM and the extra command-line text, does the setup and the environment-variable cleanup, and returns the sink bytes. Each test then only states what it plays and what it expects. I'll use the longer 6000 timeout for both, because a shared timeout is simpler and the looping test needs the longer one anyway. The environment variable still has to be reset in a finally block inside the helper, so a failed run can't send later tests' output to a stale sink.

For the recorders, I'll move the lock, RECORD, monitor-off and lock sequence into the base class as a concrete ClickStop. Each subclass then only supplies an abstract step that closes its files, and that step is always called under the writing lock. I prefer this to keeping ClickStop abstract with a shared helper, because then no subclass can skip the lock or the early return when RECORD is already false. That early return matters: calling stop twice must not close the files twice.

The existing assertions should stay as they are. Single play returns exactly the PCM. With LENGTH=2, the played length is between 3.5 and 7 times the clip, and the output starts with three copies of it. Those checks confirm the helper hasn't changed behaviour. The record test still covers the stop path.